The 3D demo has three small bugs. On the last tab, clicking Next still tries to move one tab further. The motion-error dialog pops up even when no 3D motion device is attached at all. Switching to the cube or the teapot leaves game recording switched on, so the Record menu shows unchecked while recording actually continues. Each of these should behave sensibly.

In buttonNext_Click the guard compares SelectedIndex with TabCount. Indexes run from 0 to TabCount-1, so on the last tab the check still passes and the index is pushed past the end. I'll compare against TabCount-1 so Next does nothing there. In showMotionErrorDlg the only early return is isErrorDlgVisible. I'll also return when Magellan.GetDeviceType() reports UnknownDevice, because nagging about motion problems makes no sense without a device. The device type may be set up elsewhere, so I still need to check that this query is reliable when the dialog can first fire.

The model-selection handlers keep the high 16 bits of oglDrawFlag, and recordGame apparently lives in those high bits. Picking the cube or teapot therefore keeps recording on, while the teapot branch unchecks menuItemRecord. I could clear the flag in a separate statement. Instead I'll fold ~recordGame into the existing mask in both branches, which keeps each update to one expression, and the other high flags stay intact. Whatever sets or consumes recordGame should be checked so it agrees. Tests should pin down four things: Next on the final tab keeps the index, Next on earlier tabs still advances, no dialog appears with an unknown device, and selecting either model clears recordGame but keeps the other high-bit flags.